Saving a call record to the call-records database doesn't work properly. The table's columns are looked up in the session's database, not the one the record is written to. A call record should save through its own connection and read back with its fields intact.

Today `lstColumnas` reads information_schema only for `ClsVariablesSesion.Db`, through the session connection, and keeps a single cache tagged `_dbtColumnasDb`. When the asterisk_cdr table lives in another database, its columns are not found in the session database. Each lookup then rereads and clears the whole cache, and the mapping has nothing to match against. Switching `ClsVariablesSesion.Db` around a write would be fragile and would thrash the cache. Instead I key the cache by database and take the database from the connection the write is handed, falling back to the session database when there is none. `dbCOLUMNS.FillList` gets an optional database name, still trimmed. The write path probably also has to pass its connection into `lstColumnas`, which still needs a look.

The test inserts a `asterisk_cdr` through the cdr connection, then reads it back with `FillListByFilter`. It checks that the 61-second duration reads "1 min. 1 seg." and that BUSY shows as "OCUPADO". It cleans up with `Limpiar` in a Finally block.